The erosion modifier device's file-loading code no longer builds, because the plain names `Common` and `File` no longer point to the intended types. The device needs to compile again and keep reading its settings files exactly as before.

The load routine opens the settings file with a bare `File.Open` and reads it through helpers reached as `Common`. Both are plain names looked up from inside `QUAMERA.HMES.Devices.Modifiers`. The compiler searches the enclosing namespaces before it reaches the top-level usings. So a type or namespace called `File` or `Common` somewhere under `QUAMERA.HMES` probably wins that lookup, or makes it ambiguous. Sibling devices also have usings for `TSworld`, `Smooth` and `DeviceManager` that now need to be `using static`, which suggests those are classes.

For `Common`, I'll put an alias to `QUAMERA.HMES.FileFormats.Hmes.Common` inside the namespace block. An alias there is found before members of the outer namespaces, and every existing call stays unchanged. Writing the full name at each call would touch far more places. `File` appears in only one place, so I'll write `System.IO.File.Open` there.

The same fix applies to the other devices. A test should check that the project builds and that a saved erosion file still loads with the same values.